The shared library namespaces still use the old `SM.` prefix, while the feature code already lives under `BRITEVEX.`. This leaves two naming roots in one codebase. The shared view and presenter modules should move to the `BRITEVEX.` prefix so the product has one consistent namespace, and every consumer should keep compiling.

This presenter sits in `BRITEVEX.NewsFeed.Presenter`, but it pulls scroll helpers from `SM.CommonViews.Scroll` and its presenter base types from `SM.Presenters.Presenter`. Those libraries are being renamed to `BRITEVEX.CommonViews` and `BRITEVEX.Presenters`. Once that happens, these using directives will no longer resolve. This file needs nothing beyond repointing those two imports. No types or members change. Other `SM.` roots that are not part of this rename, such as `SM.Data.Heap`, stay as they are. I should not blanket-replace `SM.` text.

I could add namespace aliases or forwarding shims instead of editing every consumer. That would keep the split alive, so I am updating the imports directly. The same edit goes into the other presenters and controllers across the codebase.

String identifiers also need care. Event-bus channels like "SM.Arena:Coins" and command targets like "SM.SlotoCardsV2" probably have to match whatever name the publisher or registrar now uses. I need to rename those in step with their counterparts, or messages will silently stop flowing.

The main check is that the whole solution compiles. A smoke test should confirm that the NewsFeed scroll still renders. A second one should confirm that string-keyed event subscriptions still fire.